The WHERE-condition builder mishandles some values. A string inside a list of values that contains an apostrophe produces broken SQL text. Values of type short, byte or float are not treated like the other numbers. All of these should produce valid, correctly formatted conditions.

Today, when a list of values is passed, each item `i` goes into `ColumnData` exactly as it is. An apostrophe in an item such as O'Brien therefore ends the SQL literal early. I will double single quotes on each item, which is the normal T-SQL way to write a quote inside a literal. I will use `i?.Replace` so a null item stays null and does not throw. I still need to check whether the single-string branch already doubles quotes, so that both paths behave the same.

The type dispatch only accepts int, long, Guid and string in the integer-like branch. It only accepts Double and decimal in the decimal branch. So short and byte, and float, probably fall into some other branch or are not handled at all. The simplest fix is to add short and byte to the integer-like check and float to the decimal check. Float then also gets the comma-to-dot replacement, which it needs when the current culture uses a decimal comma. Tests should cover a list item with an apostrophe, a null list item, a short and a byte value, and a float such as 1.5 under a comma-decimal culture.